The custom service handlers still reference the shared Center, Pub and related libraries under the old `CA.*` namespaces. Those libraries now live under `ALROREN.*`, so these handlers no longer resolve their types. They need to compile and behave as before, against the renamed namespaces.

This handler lives in `ALROREN.Service.Handlers.Customs`. It imports `CA.Center.Comm`, `CA.Center.Comm.Packets`, `CA.Pub`, `CA.Pub.Room` and `CA.Pub.User`. Around line 90 it also builds the shake web service client through the fully qualified `CA.Center.WSProxy.ShakeWebService.ShakeSoapClient` and `CA.Center.WSProxy.WSProxyFactory.GetShakeWebService()` before calling `RegisterGuest2`. The dependent libraries are moving to the `ALROREN.*` prefix, so every one of those references breaks. Aliasing the old names would only hide the inconsistency, so I'll switch the prefix from `CA` to `ALROREN` and leave the type names and call logic untouched.

The sibling handlers in this namespace carry the same `CA.*` usings and fully qualified names. That includes `Handle` signatures returning `CA.Center.Comm.Packets.JsonPacket` and calls to `CA.Center.Comm.Logger`, and they all need the same rename. `tordenia.os.*` references are a different namespace and stay as they are. There is no new behaviour to test. A full build of the service is the check that no `CA.` reference to these libraries is left, and the `RegisterGuest2` path should still reach the same shake service.